When the binding context of this editor element changes, the filters in its Filters collection do not pick up the new context. Bindings declared on individual filters then do not resolve against the page's view model. Each filter should inherit the element's binding context, the same way child elements do.

Right now OnBindingContextChanged calls MauiReflection.BindableObject.SetInheritedBindingContext with the Filters collection itself as the target. That hands the context to the collection object, not to the filter objects inside it, so bindings set on each filter never see the element's BindingContext. The fix is to go through Filters and call SetInheritedBindingContext on each item. I'll use a ForEach helper for that, which probably comes from DevExpress.Maui.Editors.Internal, so that namespace needs a using. I keep the base call first, so the element's own context is settled before it reaches the filters.

Filters can also change after the context is set. OnFiltersCollectionChanged should then give newly added filters the current BindingContext, and I still need to check that it does. A test should create the element with a few filters whose properties are bound, set BindingContext, and assert that each filter's BindingContext matches and its bound values resolve. It should then change the context and check the filters follow.